Toggling the proxy option and saving the settings should leave every other saved setting as it was. Under Mono, any setting not read since the last load is saved as empty, so one change silently erases the rest of the user's configuration.

Today the generated Settings class overrides the base Save from ApplicationSettingsBase. Under Mono, a property that has not been read since the settings were loaded is written out as an empty value. So without that override, a form that only sets UseProxy and calls Save would wipe the other stored values. Requiring every caller to read all properties before saving would be fragile and easy to forget. The Settings class overrides Save so it reads each entry in PropertyValues once and then calls base.Save. That keeps the fix in one place and covers settings added later.

The test has to reproduce the exact conditions. It calls Reload, collects the names of every property except UseProxy, and records their values. It then calls Reload again, so those properties are loaded but unread. Next it sets only UseProxy, saves, and reloads. Finally it asserts that UseProxy is true and that every other value equals what was recorded. Iterating Properties as SettingsProperty needs System.Configuration.